Escort missions need an escorted unit that acts on its own. It should take its turn after the party's and move toward the nearest hero, and the game should then go to the enemies and back to the party without errors. There is no test that shows this happens, so the behaviour could break without anyone noticing.

The only change I am making is a new test in CombatTests. I boot a level with a unit called "Princess" at (4, 1). I strip its PlayerInfo so it is no longer a party member, and I give it an EscortBehavior. Then I check that the DungeonMaster reports it through GetEscort(). This is the right level to test at, because what matters is how the turn loop, movement and tile bookkeeping work together. Checking EscortBehavior by itself would miss that. I still need to look at whether the DM finds the escort at boot or when it is registered.

After Spotted and EndTurn, the escort should stand at Cell(3, 1). That is the cell next to hero B at (2, 1), which is the closest hero. GetTile() has to match tiles[3, 1], so that a move that changes the transform but not the tile reference gets caught. bPlayerTurn must be true again, which shows the enemies' turn ran and control came back to the party. ErrorCount must stay at 0.